The sales-with-inventory screen breaks in a few ordinary cases. Loading the grid or exporting fails when an invoice has no tax list at all. Editing a cell whose previous value was empty raises an error instead of being handled. After any error in that edit handler, the screen stays stuck as though a change were still in progress, and the progress bar is left showing. The exported Invoice_Date also does not reliably keep the dd-MMM-yy text the grid shows. Invoices without taxes should load and export cleanly, edits should behave normally, and errors should not leave the screen stuck.

Three loops walk salesWithInventoryEntity.TaxEntities directly: the one that fills the spreadsheet, the one that builds each export DataRow, and the one that first finds all tax names to add as columns on quickBookSalesWithInventoryDataTable. Each starts with a plain foreach on that property. When an entity comes back with a null tax collection rather than an empty one, each of these loops throws a NullReferenceException. An invoice with no taxes is a normal record, so I want all three loops to treat null as empty.

I'll use `?? Enumerable.Empty<TaxEntity>()` at each foreach rather than forcing the property to be non-null wherever entities are created. That keeps the fix inside this file, and nothing else needs to change. It does need System.Linq in scope, which the file probably already imports, but I'll check. The KeyNotFoundException rule for tax names missing from taxLedgersNamesAndIndexes stays as it is. With an empty sequence the loop body never runs, so no lookup happens. All three loops have to get the same guard. If only the column-discovery loop were guarded, the row-building loop would still throw on the same entity.

For Invoice_Date, the row code already stores InvoiceDate.ToString("dd-MMM-yy"), but the column is typed DateTime. The DataTable then parses that text back into a date, and how it ends up in the file depends on uiHelper.Export. Parsing a two-digit year and a month abbreviation also depends on culture. The simplest way to make the file carry exactly the text shown is to make the column a string. I'd rather not keep DateTime and store the raw date, because then the output format depends on the exporter. I'll update the comment next to the assignment so it no longer describes the DateTime parsing.

In the cell-value-changed handler, the check `e.OldValue.Equals(e.NewValue)` throws when OldValue is null, for example on a cell that was never filled. The static object.Equals handles nulls on either side. Null against null is still equal and gets skipped. Null against a value is a real change and goes through. Typed values keep their own Equals through the static call, so the unchanged-value early return works the same for non-null values.

The existing comment admits that an exception after cellValueChangedEventTriggered is set leaves it true, because the catch never clears it. Whatever reads that flag will keep seeing a change in progress. That is probably what makes the screen appear stuck. The catch should set it back to false and call ResetProgressBar, so a failure does not leave a half-finished progress indicator either. Clearing the flag in the catch and not in a finally leaves the success path alone. I haven't traced where that path resets the flag, probably later in the method or in a caller, and I don't want to change it blindly. I'll rewrite the comment to say the catch clears it. The log message and the ShowErrorMessage call stay as they are.

Tests should pin down several cases. An entity with null TaxEntities must load into the grid, add no tax columns, and export without throwing. An entity with real taxes must still produce its tax columns and values. The exported Invoice_Date must be the exact dd-MMM-yy string. A cell edit where OldValue is null and NewValue is set must be processed, and null-to-null must return early. After an exception is forced inside the handler, cellValueChangedEventTriggered must be false and the progress bar reset, and the next edit must be handled normally.